In the `DistToEdge` method of the box type, the local variables in the ray-against-side calculation have misleading names. The variable holding an x coordinate is called `yr`, and the one holding the hit's y coordinate is called `dy`, which reads like a delta. This makes the intersection math hard to follow and check. The names should describe what the values actually are, with no change in behaviour.

`DistToEdge` returns -1 for a point outside the box. For a point inside, when `normX` is non-zero, it first intersects the ray with the vertical side it is heading toward: `MaxX` when `normX` is positive, otherwise `MinX`. It computes the y at that side. If that y falls below `MinY` or above `MaxY`, it clamps y to that horizontal side and recomputes x from the ray equation. It then returns `Useful.Length2D` of the offset from the start point. The math is right, but `yr` holds an x coordinate and `dy` holds an absolute y position, not a difference. That is confusing next to the `dy - y` term inside the length call.

I'm renaming them to `hitX` and `hitY` so they name the intersection point's coordinates. This is a pure rename. The conditions, the clamping branches, the pure-horizontal fallback (`MaxX - x` or `x - MinX`) and the return value all stay the same. The surrounding comments already describe the hit-point logic, so they still fit. Existing tests should pass unchanged. One is worth pinning down: the comment's example of a box from 0 to 10, start point (5,5), direction (1,1), expecting about 7.07. I'd also test a ray that clamps to `MinY` and one that clamps to `MaxY`.